Renaming a test set in the history tree needs to behave predictably, and nothing checks that it does. After a rename, every stored record of that set should carry the new name, and the tree should refresh to show it. Typing a name that collides with another set on the same day should be refused with the message "同日、同名の名前がすでに登録されています". A blank name should be silently rejected. In both refused cases the stored names must stay as they were. Without coverage, these rules can break unnoticed.

The history tree in frmMain offers a rename item, conMenuTrVw_NameChg, on a node's context menu. That item starts a label edit, and ending the edit writes the new name into TestLogIndex. I need a test that drives this the way a user would. That means a right-click routed through tvHistory_MouseDown so the node gets selected, then the menu item's PerformClick, then typing into the tree's inline editor and committing with EndEdit(False), the same as pressing Enter. The WinForms TreeView keeps its editor in a private field, edit_text_box. I probably have to reach it by reflection, because setting the label any other way skips the path where the handler validates the text. I'll wrap these steps in a small Rename helper so the test reads clearly.

After a successful rename to 期末テスト, the fixture data should show two TestLogIndex rows with that SetName, which means the rename covers the whole set. The tree seems to rebuild itself after the edit, possibly later rather than at once. So I'll poll for up to 60 iterations, pumping messages with short sleeps, until Nodes(0).Nodes(0) is no longer the original node instance. Then I assert on the new node's text and that it is not the same object as before.

Next, renaming that set to the sibling's name, which I pass as "2", has to raise exactly one message with the duplicate-name text. Renaming to a single space must add no new message, so Messages stays at one entry. It also must not touch the data, so the count of 期末テスト rows stays at 2. I re-expand the tree before these steps because the rebuild probably collapses it. Whether the handler trims input before checking for blank names still needs a look, and the space case tests that.